The setup test that copies settings to the server and back writes a stub over the real per-user configuration file and never puts the old one back. Anyone running the suite on a working machine silently loses their saved settings, and the test also leaves a stub row in the Settings table. Running the test suite should leave the user's settings file and that row untouched.

SettingsAreCopiedToTheServerAndBack asks ConfigurationManager.OpenExeConfiguration for the PerUserRoamingAndLocal file path. Its own comment says this is the file the copy reads, not the file Mono's settings provider saves My.Settings to. It creates the directory, overwrites the file with "<configuration />", and hosts ucSystemSetup. It clicks cmdCopytoServer and checks that the Settings row for RegisterSetupTerminalNumber holds that text. Then it writes "<configuration></configuration>", clicks cmdCopyfromServer, and checks that the stub comes back. Nothing restores the file afterwards. So the test writes into whatever real user config lives at that path, and the server row probably keeps the stub too.

I could wrap the test in a backup and restore. But a crash or an aborted run would still lose the file. The path comes from the framework, and I can't point it at a temporary location without reworking how ucSystemSetup finds the file. Because of that, I am taking the test out rather than patching it. The other tests in the class stay as they are.

I still need to check that no other test relies on the state this one left behind, such as the Settings row for the terminal. The copy to and from the server then has no automated check. If it is needed, it should come back with an injectable file path.